Two problems in the file-name helpers. First, building the timestamp can throw when the creation time is marked as UTC or local and its offset differs from the chosen time zone's offset. Even when it does not throw, the printed clock time is not the time in that zone. The stamp should always show the creation time as seen in the selected zone. Second, the "(n)" suffix for existing files is unreliable. Unrelated files whose paths merely contain the name are counted, and the result can repeat a name that already exists. The next name must be free and must ignore unrelated files.

Both timestamp builders take `creationTime` and the offset that `timeZoneInfo` reports for it. They then build `new DateTimeOffset(creationTime, timeSpan)`. That constructor checks the `Kind`. A `Utc` value must have a zero offset, and a `Local` value must have the machine's local offset. Anything else throws. So a UTC creation time paired with a zone whose offset at that time is not zero breaks file naming outright. When the kinds happen to line up, the clock part is still the raw time and not the time in the target zone. I want a `Utc` or `Local` value first converted with `TimeZoneInfo.ConvertTime` into `timeZoneInfo`, and an `Unspecified` value left alone, since it is already taken to be zone time. `ConvertTime` returns `Utc` only when the target is UTC, `Local` only when the target is local, and `Unspecified` otherwise. In each case that agrees with `timeSpan`, so the constructor accepts it. I am keeping the offset computation and the `IsDaylightSavingTime(creationTime)` calls unchanged. The same fix goes into both overloads, because they share the bug.

`GetVersionedFileNameIfExist` is the second problem. It lists the directory and uses `f.Contains(requestedFileName)` on full paths. A name like "log" therefore matches "catalog.txt", and if the directory path itself contains the name, every file counts. The suffix is also a count, not a version. With "log" and "log(2)" present, the count is 2, so it hands back "log(2)" again. The doc comment describes that count behaviour, so it needs rewriting as well.

I could tighten the test to a `StartsWith` on the file name. That would still catch "logger" and would still collide on gaps. Instead I'll match each name without its extension against an anchored pattern. The pattern is the escaped requested name, optionally followed by "(digits)". I'll take the highest number found, treat the bare name as 0, and add 1. "log" alone gives "log(1)", "log" plus "log(1)" gives "log(2)", and gaps cannot produce a duplicate. `Regex.Escape` matters because names can contain dots, brackets or plus signs. I'm capping the digits at nine so `int.Parse` cannot overflow and the +1 stays in range. Different extensions of the same base name all count, which is fine for picking a free base name. The file needs `System.Text.RegularExpressions` imported, and I still need to check the existing using directives.

Tests for the timestamp should cover a `DateTimeKind.Utc` creation time with a non-UTC zone. It should not throw, and the stamp should show the converted wall-clock hour. An `Unspecified` input should keep its clock time.

For versioning, the tests should pin down these cases:
- An empty or missing directory returns the bare name.
- "log.txt" alone yields "log(1)".
- "log" with "log(2)" yields "log(3)".
- "catalog.txt" or "log_old.txt" on their own do not trigger a suffix.
- A name containing regex metacharacters is matched literally.